The phone-interface data access code is hard to read and maintain. Simple operations are routed through a web of opaque single-purpose helpers instead of the ordinary .NET calls they stand for: joining strings, comparing strings, checking for an empty string, formatting, picking a table out of a DataSet, counting rows and reading a cell. Anyone touching the bill-ID, user-limits or customer-bill-ID logic has to chase each helper to learn what it does. I want these methods written in plain, idiomatic C# with the same behaviour, so the logic can be read and reviewed directly.

Right now the ID-allocation routine, GetUserLimits and GetCustomerBillID do everything through indirection. InstanceHolder0523.JoinStrings joins a string array, StringFormatter.BuildSelectSql takes three pieces and produces one SQL string, InternalHolder122.IsEqual compares two strings, and SelfHolder037.ToBoolean tests the limits argument. DefaultHolder44.Format does formatting. Reading a result goes through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(ds), index), and counting rows goes through ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)). Reading a cell goes through Token079.GetColumnValue(RowAccessor.GetRow(...), column), wrapped in InstanceHolder0132.ToStringValue. None of this adds meaning, and each call hides a basic operation behind a name that says nothing.

My plan is to replace each wrapper with the framework call it corresponds to. Joins and the three-part SQL builds become string.Concat, and comparisons become string.Equals. The empty check becomes string.IsNullOrEmpty, and the format call becomes string.Format. Table selection becomes ds.Tables[index], the row count becomes dt.Rows.Count, and cell access becomes dt.Rows[i][column].ToString(). I am keeping the surrounding structure as it is: the IntConstants.GetInt and StringTable.GetString lookups, the existing ExecuteScalar, ExecuteNonQuery and ExecuteDataSet entry points, EscapeSqlValue, and the odd "(cond ? 1 : 0) == constant" comparisons. I could also rewrite those, but doing so would widen the change and make it harder to check that behaviour is preserved. Other helpers in the same methods, such as Substring, GetLength, PadLeft and ToStringFromRef, stay for now.

I have to be careful about places where the wrapper may have been more forgiving than the direct call. The main one is IntegerID. It is read from ExecuteScalar and converted with ToStringValue, and after the change it will be converted with a direct .ToString() on the result. If the scalar returns null, that now throws where the helper may not have. A DBNull result gives an empty string either way. I still need to check what ToStringValue did with null. I also need to confirm three more things. IsEqual must have been an ordinal, case-sensitive comparison, because that is what string.Equals is. SelfHolder037.ToBoolean must really mean "is null or empty" and not its inverse, since the branch takes the first path when the result compares equal to a constant. Last, the first-table and row-count helpers must not have tolerated an empty DataSet, because Tables[index] will throw in that case.

The same substitutions belong in the sibling phone-interface and web-edition classes that use the identical pattern. Those include GetBTypeDetailInfo, the VIP-card and AP/AR code, and the settings lookup. That way the project does not end up half-converted. Some of those files use SingletonSentinel039.BuildSql, which maps to string.Format, and StaticHolder079.IsEqual. I will not remove the wrapper types themselves until a search confirms nothing else calls them.

For GetUserLimits, a non-empty limits value has to be wrapped by the two surrounding table strings, with the Replace applied in between. An empty value has to fall back to the default string, and the final query has to be built by formatting the template with limits and the escaped login ID. For GetCustomerBillID, the AddType comparison has to pick one of the two suffixes. When the returned table has more rows than the threshold constant, the method returns the named column of the row at the configured index.

Tests should capture the exact SQL text each method builds for both branches of every comparison, so that the Concat and Format results match the helpers byte for byte. They should also cover an empty versus a populated limits argument, and an empty result table in GetCustomerBillID. For the ID-allocation path, one test should feed a null scalar result to record the new behaviour. A case-differing DbTableType or AddType would show whether the comparison semantics shifted.